The table-import view model no longer builds. The shared types it relies on for rows, links, link status, output and drawing-set kinds, import ranges, load state, missing-link keys, sheet metrics and merged cells now live in the ImportSourceTracking library and in the Xlsx merge type. The link-to-settings call and the choice-step outcomes have new names there too. The view model should build against those types again without changing its behaviour, so the import window and the table manager keep working.

The view model still uses the old names: TableRowViewModel, TableLink, TableLinkStatus, TableMode, GridMode, BookArea, BookState, SheetTab, ISheetSize and XlsxCellRange. When it builds per-table settings it calls row.Link.ToSettings(row.Name). When it tracks the chosen target view it compares the result of _targetChoice.Next against ChoiceStep.Gone and ChoiceStep.Back. Those types are now ImportViewItem, ImportRecord, ValidationStatus, OutputKind, DrawingSetKind, ImportRangeKind, LoadState, MissingLinkKey and ISheetMetrics in ImportSourceTracking, plus XlsxMerge in AlraDex.Core.Xlsx. The link method is now ToImportSettings, and the two choice outcomes are probably Replaced and Returned.

I could rename every use inside this large file, but that touches hundreds of lines that have nothing to do with the change. A using alias per old name at the top of the file keeps the body as it is and keeps the review small. The other files being updated, such as the table manager window, already take the same approach. Only the calls whose member names changed need editing in place: the settings call and the two ChoiceStep branches. The logic inside those branches stays the same, including the gone-view note built from NameOfGone and _deletedNow, and restoring _targetKey from keptKey when the view comes back.

The riskiest part is the meaning of each renamed step. Replaced has to mean what Gone meant, that the chosen view has vanished, and Returned has to mean what Back meant, that it has reappeared. If the two are swapped, the code still compiles but the return notes come out wrong. I still need to check ChoiceStep and ToImportSettings to confirm this. A test should delete the target view and then restore it, and check both the note text and that _targetKey returns to the kept key. It should also check that fit-to-sheet still starts off for an existing table.